In the ThirdPart helper code, the variable names make the code harder to read than it should be. The read loop counters `thisTime` and `totalTime` hold byte counts, not times. The MD5 helper also calls `ToString()` on a value that is already a string. Both should read clearly, and behaviour should stay exactly the same.

The MD5 routine hashes the UTF-8 bytes of bodyData and Base64-encodes the result. Convert.ToBase64String already returns a string, so the trailing ToString() is noise and can go. The download routine sizes a buffer from response.ContentLength and loops on stream.Read until it returns 0. The names thisTime and totalTime suggest durations, but they hold the bytes from one Read call and the running offset into the buffer. I am renaming them to bytesRead and totalRead. The comment above the loop already describes what it does, so it can stay as it is.

I am deliberately not reworking the loop itself, for example stopping once the buffer is full or handling a ContentLength of -1. Doing that would change behaviour, and this work is a readability pass that runs alongside similar renames elsewhere. A test only needs to confirm that the hash output and the returned buffer are unchanged for the same input.